The distribution box dialog's update-to-project command needs coverage. If a placed box type's maLocalClassificationCode is cleared in the project, running the command should restore "D1" and tell the user that the national classification shared parameters were updated. Otherwise, broken classification data can slip into projects unnoticed.

The test already places a generic distribution box through GenericDistributionBoxVM. It then checks that the symbol carries "D1" in maLocalClassificationCode, the mounting height and the width parameter. What it never checks is that UpdateToProject actually repairs a project whose classification values have drifted. I want to break the value on purpose: inside a Change transaction on the host, I set the parameter to an empty string rather than leaving it unset, then execute the command. The test should pin down two things: the parameter reads "D1" again, and the last TaskDialog message contains "National classification shared parameters updated".

In the test the view model is never shown in a window, so InUse probably stays false. Its change handlers may then stay quiet, which could explain the command doing nothing here. I still need to check how the view model and the command use that flag. Rather than faking a window load in the test, I expect the view model to set InUse itself. The shared view model base's documentation for InUse should then say that a view model which sets it decides for itself.